The "Show in Map" tab places every appraisal's site by geocoding its postcode, even when the appraisal already holds a latitude and longitude saved by the geography lookup. A postcode only gives an approximate point, and the geocoding service may not know it at all, so pins can land in the wrong spot or show up only as text. The map should use an appraisal's stored coordinates when it has them. It should fall back to the postcode's place only when they are missing, so sites appear where the user actually located them.

Right now the loop parses the appraisal XML inline just to read the Value attribute of the first SiteAddressPostCode. If that postcode is blank it writes "No site postcode." and moves on. Otherwise it calls Geocode.Find and builds the query from the place's Latitude and Longitude, formatted with the invariant culture. If nothing is found it uses the raw postcode. The XML is never checked for coordinates already stored in the appraisal, so the stored point is ignored.

I'll parse the XML once into a root element and read the postcode from it as before. Then I'll read the first Latitude and Longitude descendants' Value attributes the same way. Only when both are non-empty will I treat the appraisal as located and join the two strings with a comma as the query, skipping Geocode.Find so no lookup is made. If either is missing, the current path stays: geocode the postcode, then fall back to the postcode text. By that point root cannot be null, because an empty document yields no postcode and has already hit the continue. I pass the stored strings through as they are rather than reformatting them. Their format is probably invariant already, since a lookup wrote them, but that still needs a look. A comma decimal would break the "lat,lng" query.

A test should cover four cases. An appraisal with both values should produce exactly "lat,lng" from the XML, with no geocoding call. One with only a latitude should fall back to the postcode's place. One with neither should behave exactly as before, including the raw-postcode fallback when geocoding fails. The header and the no-map-URL output should still show the postcode in brackets.